Several scene-script tests drive a behaviour script on a bare object and touch it directly with a costume collider. The companion reaction cases do this, as do a few trigger rows and the Warp_obj_onoff2 mermaid-route check. Real play does not work that way: a costume's collider only reaches a companion while the heroine's ACTION is showing it. So these tests can pass even when the game does not. The reaction checks should instead run in the real stages, through the costume and ACTION a player would use. The isolated copies should go, so each behaviour has one trustworthy test.

Today ACharacterReactsToACostumeThenGoesBackToIdle is a theory over eleven HitAction_reaction_* scripts. Each case builds a throwaway scene with On("", "npc " + script) and touches "npc" with a costume collider such as marching_col or JK_col. It then checks for the reaction clip, a disabled CapsuleCollider, and after "wait 1.1" the idle clip with the collider enabled again. It never asks whether that collider could reach the companion in a real level. It also never checks that the companion ignores the collider when no ACTION is showing it, which is the behaviour a player depends on.

I want these cases to run in real levels. Each row becomes a Play on Stage11, Stage14 or Stage09, where the level places the companion. The test dismisses speech with SpeakFalse, clicks CHANGE where the costume needs it, and equips the costume. It first touches the companion and checks that no anim line for that character appears. Then it clicks ACTION, waits the per-costume delay into the ACTION, and touches again. The clip, collider and idle assertions stay as they are now. That new theory belongs with the joint stage tests. Once it exists, the scene-script version only duplicates it, and duplicates it more weakly, so I delete it.

A middle path would keep the isolated theory and add the stage one. Two tests for the same reaction tend to drift apart, and the isolated one would keep passing over a broken level. The Stage11 fact that currently walks Bucyo through the robot suit mixes companion checks with the talisman and marker. I rename it so it covers only the talisman and marker, and let the theory own the companions. The takuto rows need care. takuto and takuto9th become the same character in Stage11 and Stage09, and they differ in clip: chara_miko@down01 versus chara_belbevik@damage.

I also prune ATriggerTouchedByItsCostumeSetsItsFlagAndShowsOrHidesItsObject. HitAction_nurseheal, HitAction_ofuda, HitAction_robotchage, HitAction_ofuda_kasumi and HitAction_magicstone come out. HitAction_nurseopen, HitAction_rappa, HitAction_magictaro and the two texchange rows stay. The WarpObjOnOff2OpensTheMermaidRouteOnlyWithCostume11 fact goes as well. These are probably better covered by stage-level tests that reach them through real costumes. I still need to check that each dropped row has such a test before deleting it, so coverage is not lost silently.

The ACTION timing is the risky part. Each stage row needs its own delay: 0.55 for the marching costume, 0.95 for nurse, 1.35 for witch, 0.35 for swim, and 0.45 for JK. The touch has to land while the costume collider is active. The first, pre-ACTION touch has to produce no anim line, which is what proves the gating. Moving to stage tests also surfaced two nearby adjustments. The Stage11 torso puzzle gains a check that torso01's local Y rotation is 90 after one roll. The radio test's ACTION wait moves from 0.85 to 0.82, presumably so the robot_col touch lands inside its window.

The new theory must pin down four things for each companion in its real level. The companion does not react to its costume collider before ACTION. It plays the expected clip when touched during ACTION. Its CapsuleCollider is disabled during the reaction. It returns to idle with the collider re-enabled after 1.1 seconds, with no exception logged. In SceneScriptTests, the remaining trigger rows and the other facts stay untouched.